The BookmarkDesktopViewType enum has two names for the same list/grid view: Grid and Details. Callers disagree on which one to use, which makes the code confusing. We want one canonical name, Details, so the alias can be dropped.

In the AlfaCore enum, Grid is declared as equal to Details and documented as the name callers use for Details. Here, the desktop setup code compares GetDesktopViewType() against Grid before building a DataSetControl. The commit handler compares BMViewType against Grid before calling DataSetControlBase.CommitSelection. Because the two names share one value, both checks behave the same whichever name is used. Once the alias is removed, though, these references will no longer compile.

Switching both comparisons to Details keeps the behaviour exactly as it is. I prefer this to keeping Grid as a deprecated alias, because two names for one value is the confusion we want to end. I still need to search the rest of the project for any other uses of Grid and change them too. Anything that turns the enum into a string, or that relies on its names, should also be checked, since the alias may have affected which name comes out for that value. A test should confirm that a Details desktop still gets a DataSetControl and that its selection is committed.